The minimum-ratio test in the simplex solver keeps its working values in static fields named `keks` and `keks_min`. Those names say nothing about what they hold, which makes the pivot-row selection hard to read and to maintain. They should have names that describe their role, with behaviour unchanged.

The minimum-ratio test for choosing the leaving row divides the right-hand-side column by the entering column `os` for each row except the last. A row qualifies only if `dedomena[i, os] > 0`. The smallest ratio is kept in `keks_min` and its row in `og`. Because the comparison is strict, a tie keeps the earlier row. If no row qualifies, `og` stays -1. The fields `keks` and `keks_min` are public statics beside `Algorithm_pass`, and the name gives no hint that they hold the ratio and the running minimum. I am renaming them to `ratio` and `ratio_min` and leaving the logic alone.

The ratio is still computed before the positivity check, even when the divisor is zero or negative. That could be tightened, but this is a pure rename, so I keep the semantics as they are. Because the fields are public, I need to search the project for other uses of `keks`, including anything that reads `keks_min` for display. A regression test should confirm that the same pivot rows, tie-breaking and unbounded warning come out on a known problem.